CreateEvents in AlarmsEventsController throws whenever it meets an item whose alarmable entity has no entry in the usage table. This happens, for example, after SetControllers is given a null map. It should skip such items and keep building events for the others, so that one missing controller doesn't abort event creation.

Right now SetControllers clears _dataEntitiesUsage and refills it only when the map isn't null. Its comment even admits that CreateEvents then throws for any tracked entity. In CreateEvents, once _alarmableEntities gives us a value, the code indexes _dataEntitiesUsage[value.AlarmEntityId] directly. A missing key therefore raises an exception, and the whole batch is lost. The same thing probably happens when the map is non-null but lacks some entity.

I'll switch to TryGetValue on _dataEntitiesUsage and make "controller not found" count as "not used". The check stays inside the existing short-circuit condition, so TryCreateEvent is still called only for entities that are both known and reported as used. I'd rather do this than fill the table with placeholder entries in SetControllers, because the lookup site is where the assumption fails. The SetControllers comment needs updating to say items are skipped. Tests should cover a null map (empty result, no throw) and a mix of mapped and unmapped entities, where only items from used, mapped entities produce events.